When a member's fax is sent from the member screen (회원 정보 → 팩스 전송), the queued fax record names a document that is not on the fax server. The upload stores the file under a different name, so the agency cannot find the document to send. The file that is uploaded and the file the queue names must be the same, with the same content. The other SMS-screen flows also need automated cover: opening the send dialog from a history row, and requesting a KakaoTalk template.

frmFaxSend uploads the chosen file over FTP to a path built from VARS_FTP.FtpWorkDirFax, a folder for the current yyyyMM, and the name vcrm_{VARS_LOGIN_USER_KEY}_{intFaxIdx Mod 10}{strExt}, with Overwrite. The fax is queued only after that upload succeeds. The queued record carries its own document name, TR_DOCNAME. Since the fax server can't find the document, the two names probably differ only by prefix, and the record probably expects efit_. I still need to look at where TR_DOCNAME is built to confirm that. The vcrm_ prefix looks out of place for this program, which is coded "GalnoZo" in the queries.

I will change the upload name, not the record. The record's naming is probably shared with the rest of the fax queue. The upload is the single spot in this form that builds the remote path, so changing the prefix there to efit_ is the smallest fix. Everything else in the path stays as it is: the yyyyMM folder, the user key, the last digit of the index, and the extension.

I want a test that proves this end to end instead of only reading the string. SmsJobTests has no UI harness yet. I'll give it the same helpers the other job test classes use. A messages list records every modal dialog's title and control texts. sbAnswering runs an action while a timer answers any modal form, with OK by default or a chosen DialogResult. sbClick invokes Control.OnClick through reflection. sbWait pumps events until a BackgroundWorker is idle. AttendJobTests needs sbWait as well. sbLogin also has to call VARS_COMBO.fnInitDataSet, because the screens read sender numbers and staff from the combo lists that a real login loads. Without that they would probably fail or show empty lists.

The fax test logs in as account 140, sets VARS_LOGIN_NAME_AUTH_TF, and loads FTP settings with initFtpInfo. It writes a small PNG with one pixel set from Environment.TickCount so each run uploads different bytes, then opens frmFaxSend with a unique title and clicks OK. Next it reads USP_Fax_SELECT_FOR_List, finds the row by that title, and takes its TR_DOCNAME. The test joins that name straight onto FtpWorkDirFax, so the stored name probably already includes the month folder. The test then checks that the file exists on the fax FTP server and that its downloaded bytes equal the local file. The unique pixel keeps a leftover file from an earlier run from passing the byte comparison.

Two more tests cover the SMS screens. The first sends one message to member 1401 with fnSmsSend and hosts ucSms in a form. It waits for the worker, switches to tabSmsList, and waits again. Then it selects the history row whose message text matches, clicks btnSmsSms, and expects exactly one dialog whose title starts with "문자 메시지 전송". The second opens frmConfigTalkTemplateAdd with a fixed key and fills in a unique name and a message containing #{이름}. It clicks OK and answers Yes to the confirmation, then expects the text "템플릿 등록 신청이 완료되었습니다.".

There are some edge cases. The timer only answers modal forms, so the host form stays open until its Using block ends. messages is cleared before the send click, so dialogs shown while the screen loads don't count toward the single-match check. The history lookup uses the sixth subitem, which is the message column. Unique suffixes keep the tests from matching rows or templates left by earlier runs.